The credit memo request builder, like the invoice, sales order, receipt, inventory adjustment and vendor builders, checks its inputs through string helpers named Ro.bo, Ro.uN and Ro.uo. The names say nothing about what they do. A reader has to look up each one to see what the customer-name and customer-id check, the isBatchRequest test and the writetofile switch actually do. I want these checks to read plainly at every call site. Every request should behave exactly as it does today.

Today the credit memo path does four things with these helpers. It throws CodedErrors.F("500", "Customer name or id is missing.") when Ro.bo holds for both customerName and customerId. It compares isBatchRequest with "true" through Ro.uN, in three places, to run oM, set Sd(1) and trim the batch XML. It passes Ro.uo(customerId, customerName) to oM. And it sends the request only when Ro.bo holds for writetofile. Judging from the nearby comments, bo means "is empty", uN is probably a case-insensitive text compare, and uo picks the id first and falls back to the name. None of that shows in the names.

I'll move these checks onto a helper class with descriptive names: IsEmpty, EqualsIgnoreCase and OrFallback. I could instead inline string.IsNullOrEmpty or string.Equals with a comparison mode at each site. That would repeat the same choices across many builders, though, and risk small differences, such as whether whitespace counts as empty or which culture the compare uses. One named helper keeps one definition. Each new method must do exactly what the old one did, including on null, whitespace and mixed-case input. I still need to check the Ro bodies before I claim that.

The same swap is needed in every builder that uses these helpers, not only this one. Comments that name the old helpers also need a look. Two comments in the receipt path probably now name Ro methods that do not exist, so they should be reworded.

Tests should pin down the following:
- the 500 error when both name and id are empty
- that the name wins when both are given
- that "true" in different cases still counts as batch
- that OrFallback returns the id when it is present and the name otherwise
- that only an empty writetofile sends the request